The Android native timer provider is hard to read. Its timer field is called `_t`, and its elapsed handler is named after that field in an auto-generated style. This is part of a wider tidy-up of the Droid project. The wanted result is descriptive names throughout the timer class, with no change in behaviour: starting, resetting, stopping and raising `TimerElapsed` must all work exactly as they do now.

Right now `NativeTimer` keeps its `System.Timers.Timer` in `_t`. `StartTimer` calls `StopTimer`, creates a new timer with an interval of `timeInSeconds * 1000`, subscribes `_t_Elapsed` and enables it. `_t_Elapsed` just raises `TimerElapsed`. `StopTimer` unsubscribes, stops, disposes and nulls the field. `ResetTimer` disposes the existing timer and then calls `StartTimer(_timeInSeconds)`. The only problem is the cryptic naming, so I'll rename the field to `_timer` and the handler to `Timer_Elapsed`. I'll keep a named method rather than switching to a lambda, because `StopTimer` has to unsubscribe with `-=`, and that needs a stable delegate. Neither name is public, so callers through `INativeTimer` shouldn't be affected. I'll still search the project to confirm nothing else refers to `_t_Elapsed`.

I'm leaving behaviour untouched on purpose. That includes `ResetTimer` disposing before `StartTimer` calls `StopTimer` again on the same instance. A test only needs to pin the current behaviour. Starting should raise `TimerElapsed` once the interval passes, stopping should prevent any further raises, and resetting a started timer should keep it running.